When an algorithm list writes through to several underlying lists whose contents differ, inserting or assigning a name that is already present moves the wrong entries. Depending on position, the other lists can end up with duplicate or misplaced names. Each underlying list should move only its own copy of the name, found at its own position, so the lists stay consistent and ordering preferences are applied correctly.

Both Insert and the indexer setter loop over the write targets and look up currentIndex separately in each target. When the name is found, they call this.MoveToIndex with that one target's index. MoveToIndex works across every write target at once, using a temporary duplicate added to all targets. So inside the loop it runs once per target and each time applies one target's index to all the others. When the targets differ, the other targets get the name moved from the wrong slot, or they end up with extra copies.

I want a small static helper, MoveInTarget, that works on a single IList<string>. It does nothing when the index already equals targetIndex. Otherwise it inserts the name at targetIndex and removes the old entry, shifting the removal by one when the old index was after the insertion point. I will call it from both loop sites and leave the non-duplicate branches as they are. MoveToIndex itself stays for its other callers. A test should use two targets holding the same names in different orders, insert or set an existing name, and check that each target keeps exactly one copy, moved from its own position.